Saving a Schedule D partnership record can fail or store a wrong value when one of the acquired or sold date combo boxes (month, day, year) holds text with an apostrophe or another character the update statement cannot take. Those six values go into the update exactly as the combo boxes hold them. They should be cleaned the same way the app already cleans other user text, so the record saves reliably whatever the combo boxes hold.

The update for the partnership row builds strQueryClause by joining pieces of text. Each of the six date fields, cboLaPshipMonthAcq, cboLaPshipDayAcq, cboLaPshipYearAcq and the three matching Sold combos, is joined as its raw .Value between single quotes. The combos are probably editable or bound to list data. When a value has a quote in it, the quoted string ends early and the statement either fails or writes the wrong thing. Nothing cleans these values before they are joined.

I plan to pass each value through Convert.ToString and then through BraneNo.FixText. BraneNo.FixText is probably the project's existing helper for making text fit inside a quoted SQL literal. Reusing it keeps these fields consistent with how the rest of the app handles text, so I don't write a new escaping routine. Convert.ToString is needed because .Value is an object and FixText probably takes a string. It also turns a null combo value into an empty string, which matches what plain string joining already does today, so empty combos still save as ''. The other fields in the same clause, such as txtLaPshipExpSale.Text, go in as they are, and that is worth a separate look.

A test should save the record with a combo value that has an apostrophe and check that the update runs and the stored value reads back unchanged. It should also confirm that plain numeric values and empty combos save exactly as they did before.